In the renderer's video-appending routine, `videoItem` is cast to `ReviewDOM.Item` every time it is added to `section.Items`. The casts look unneeded and make the code noisier than it has to be. They should go, with no change in which items end up in a section or in what order.

The method returns early when `section` or `videoItem` is null. It then looks at the last item. If there is none, it adds the video straight away. Trailing blank raw items are removed until a real previous item is found. If that item is `BoldText` or `ItalicText`, its content becomes `videoItem.Title` and the item is removed. Finally the video is appended. At all three places where the video is added, it is wrapped in an explicit `(ReviewDOM.Item)` cast. Since `videoItem.Title` is assigned and `section.Items` takes items, the video type is probably already an item or derives from one, so the cast is an upcast that does nothing.

I'm dropping the cast at all three add sites rather than changing the parameter type, so the signature stays the same for callers. Before I rely on this, I still need to check two things: that the video type really derives from `ReviewDOM.Item` and that `Items` is typed on `Item`. Otherwise the code won't compile, or a different overload gets picked. Behaviour should be identical, and the existing tests for title capture and blank trimming should still pass as they are.